The files in the VelvoRia.Core presupuestos de obra area carry many using directives that nothing in them references. These unused imports clutter the headers, hide the real dependencies and make refactoring harder. I want the unused ones cleared out without changing what the code does.

This file, in the VelvoRia.Core.PresupuestosObra.Informes namespace, imports a long list of namespaces. Some look unused here: Configuraciones, Comunes.API, MailFiles, Stocks, Maquinaria, the BBDD ones (PresupuestosBBDD, ComunesBBDD and the root BBDD) and PresupuestosObra.CertificacionObra. Unused imports don't change the build output, but they imply dependencies on modules the file doesn't really use. They also widen name lookup, so a type added later to one of those namespaces could cause an ambiguity. Removing them is a cleanup with no behaviour change.

I'm keeping every using that a type in the file still resolves through. That includes System.Net.Mail and System.Linq, because code in the file may rely on them. Many other files in the project get the same cleanup, each trimmed to what it actually references. There's no runtime behaviour to test. The check is that the solution still compiles with no new warnings and that the existing informes tests still pass.